The connections tests have two reliability problems. First, when opening the Apps page fails or the cards never finish laying out, the started desk is never disposed. Its running engine worker can then answer later tests' pipe and make them fail in confusing ways. Second, the test that fakes a running game process by copying /bin/sleep can fail to launch that executable. Both should clean up and run reliably.

Today OpenAsync starts a Desk, clicks NavApps and waits through Desk.Until for the toggle switches to appear. If the click throws or the wait times out, the exception escapes and the Desk, which is IAsyncDisposable and can hold an engine worker, is simply dropped. Desk.StartAsync is getting the same guard for its own login steps, because a worker left running answers the next tests' pipe. So I do the same here: I wrap everything after StartAsync in a try, and in a bare catch I call DisposeAsync on the desk and rethrow, so the failing test still reports its original error. A using block would be wrong, because on success the caller owns the desk and must get it back undisposed.

The game-detection test writes a copy of /bin/sleep named ReinoTeste under a temp directory, sets it executable and starts it. A freshly written file can fail with "text file busy" when another thread forks while its write handle is still open in the parent, and these tests run with other threads active. A symbolic link to /bin/sleep writes no executable content, so that race goes away. The process name should still be ReinoTeste, since the detection probably reads the name it was launched under, but that needs a check. The test should still see reino.Enabled turn on while the process runs, and it still kills the process afterwards.